Several test classes in the converter's test suite each carry their own copy of the same plumbing. One copy makes a throwaway temp folder and removes it afterwards. The other signs in, ticks folders, picks an export option, types a destination and runs the export. The copies have drifted: different folder prefixes, different signatures, one with extra account-typing logic folded in. Changing how tests drive an export means editing each copy. The wanted outcome is one shared way for every test class to get a clean temporary folder and run an export through the harness, with the same behaviour everywhere.

This test class defines two private static helpers. InNewFolder creates a folder under the system temp path, named "file-export-" plus a GUID, hands it to the test and deletes it recursively in a finally block. Export builds a Harness, calls ScanFolders and Choose, optionally types the destination into directoryTextBox, runs an optional setup callback, calls Run and returns the collected Messages. Every test here goes through one or both. That includes WithApplicationData, which uses InNewFolder to make a fake config home.

Other test classes probably have near-identical versions. One has an InTempFolder and an Export without a setup parameter, which instead handles a missing destination by typing account credentials inline. Another builds a "documents-" temp folder by hand inside its own Export. Of the three shapes, the one here is the most general. The setup callback covers the filter checkboxes, the naming combo box and the account typing. The null destination already means "leave the text box alone".

The natural home for both helpers is Harness itself, as public statics next to its other members. Every test class already depends on Harness, and Export is really a script of Harness calls. A separate static utility class would work too. But it would split the "drive the harness" logic away from the type it drives, and the existing helpers already take and construct Harness instances. I'll keep the bodies as they are. In Harness the folder prefix becomes a neutral "export-", since it's no longer specific to file exports. The fully qualified System.IO names are probably needed there unless that file already imports System.IO; that still needs a check.

In this file the change is mechanical. I delete the two private helpers and route every call through Harness.InNewFolder and Harness.Export with the same arguments, which keeps the semantics identical. Names and Mbox stay local because they're assertions specific to this class. The tests that build their own Harness inside the folder callback, the re-export and stop-button ones, only swap the folder helper. In the sibling classes, callers gain an explicit null setup argument, and the Office 365/Exchange case passes a small method that types the address and password. The documents class keeps its dictionary-returning Export but builds it on the shared pieces. It captures the file map inside the callback before the folder is deleted, and appends the returned messages to its list.

The edge cases to watch: Export returns h.Messages from inside the using block. If Harness disposal cleared that list, callers would see nothing. The current code already does this, so behaviour is unchanged. The finally-delete has to run even when an assertion throws inside the callback, which it still does. The null-destination path must still skip the text box so that the config-home and mailbox tests type nothing.

No new test is needed, since this is a pure restructuring. The existing tests are the check. The per-format file names, mbox subjects, filter results, the 25-message demo limit and the warning messages must all still pass unchanged through the shared helpers. Those sibling suites should also keep their outcomes, in particular the Exchange test that now relies on the setup callback for credentials.